The three irregular load increment properties (prestressing, permanent, variable) on the analysis settings form must accept only numbers in [0, 1], both ends included. They call an overload of StringNumbersShouldBeInRange that takes a validateProperty flag. When that flag is false, the range rule is quietly dropped, so a property can look validated when it is not. I want that flagged form gone, so a range rule on the form always applies. The accepted range and the error message must stay the same. The forms should also be checked so that every default value they show passes their own rules.

Today each of the three properties chains StringNumbersShouldBeInRange(min: 0, max: 1, message: ..., validateProperty: true). That overload is a thin wrapper in the property configuration extensions. With the flag true it forwards to the three-argument StringNumbersShouldBeInRange(min, max, message). With the flag false it returns the configuration untouched. At these call sites the wrapper does nothing useful, and the comment above the first property has to explain what validateProperty: true means. The real problem is the false path. A rule that reads as a range check but can be switched off by a trailing boolean is easy to get wrong, and nothing at the call site warns about it.

I'll delete the wrapper rather than keep it or make the flag optional. Each call then goes straight to the core overload. Its message delegate parameter is probably named messageSource, so the named argument changes from message to messageSource. The bounds stay 0 and 1, and the message stays string.Format(Resources.ValueMustBeInRange, 0, 1). For these three properties the behaviour should not change. The second sentence of the comment goes, since there is no flag left to explain. Before deleting the overload I still need to search the whole project for other callers. Any caller that passed false had no check at all, and moving it to the core overload would switch validation on. That could start rejecting values that are already stored or shipped as defaults.

This is why the tests matter most. In the setup grid tests I want an assertion over every property that is not read-only. Setting each property's own current value through grid.SetValue must return true, with the property id as the failure message. This pins down that no rule, old or newly enforced, rejects a default the form displays. It should run for each code the tests cover, not only one. The existing out-of-range checks, such as 11 volume levels being refused, should keep passing unchanged.